Each DNS record parser currently spells out the field separator as its own inline literal. The RT, RP, SRV, SOA and WKS parsers should all take it from one shared source instead. Their comments should describe a "separator" rather than a specific character. The server-list and lookup helpers that every record type calls should use names that clearly say what they do, the same everywhere. Parsing results and the public GetRTRecords overloads must behave exactly as they do now.

Today the RTRecord constructor looks for the first ":" with IndexOf. If it finds one, it converts the text before it to the preference with Convert.ToInt32 and uses everything after it as the route host. Without a separator, preference stays 0 and host stays empty. The string overload of GetRTRecords turns its server list into an array through DnsQueryExecutor.ToServerArray. The array overload calls DnsQueryExecutor.Resolve and returns an empty array when that yields null. The same inline ":" lookup appears in RPRecord, SRVRecord, SOARecord and WellKnownServicesRecord, so the separator is repeated in many places.

I'll take the separator from StringDecoder.Decode at each IndexOf site rather than adding a local constant per class. That way every record type reads the same shared source. The comments that say "colon" become "separator". The calls switch to DnsQueryExecutor.SplitServerList and DnsQueryExecutor.LookupRecords. Those helpers have to exist on the executor. Every other record type that still calls the old names needs to be found and updated, or the build breaks. That sweep probably reaches beyond the files I'm editing, so it still needs a look.

The parsing logic and its edge cases stay as they are. That covers the missing-separator path, the Remove(0, colonIndex + 1) step and the unguarded preference conversion. Only where the separator comes from changes. A test should pin the example the comment already gives: "10:relay.example" still yields preference 10 and host "relay.example". An answer with no separator should still leave preference 0 and an empty host. The same kind of check should cover one SRV and one SOA answer.